The compressed audio manager's everyday actions have no tests. These are Play, Add to list, double-clicking a file, Export and adding a new era. On Mono/Linux, playing a file from the manager also puts a wrong name in the player's list, because the name is cut from the path at a Windows backslash. When a file is played, the player should list it by its bare name, without folder or extension. The status bar should show artist, title and duration. Each of these actions should be pinned by a test that drives the form the way a user would, so later porting work cannot quietly break them.

The test class already has helpers for this work. RunManager, MediaFolder, MakeMp3 and SearchAndSelect run a search and leave rows in dgvMP3. What is missing is anything after that point. The Play, Add to list and Tags buttons only become usable once the user clicks a cell in the grid, and a DataGridView offers no way to click a cell from code. I could set the buttons' Enabled flags directly, but then the test would skip the very handler whose side effects Play depends on. Instead I set CurrentCell and invoke the grid's protected OnCellClick or OnCellDoubleClick through reflection, with a DataGridViewCellEventArgs for that row. That raises the real events. The same trick is needed in the custom database tests for dgvMain, where it is written inline. Here it is used several times, so I put it in one small shared helper that takes the event's method name and the row.

The Play test makes one file with the HighwaySong tags, selects it, clicks its cell and clicks tsbDMPlay. It then checks three things on frmPlayer: the form is visible, the first listPlay item's second column reads "song", and tsslStatusPlayer reads "Now playing: The Testers - Highway Song (00:03)". The three-second duration probably comes from how that fixture is built, so I rely on the fixture rather than on any real track. The "song" check is what exposes the bug in modMediaPlayer. Each place there finds the file name with LastIndexOf("\"). On Mono the separator is "/", so the index is -1, and the "name" becomes the whole path minus its extension. Using IO.Path.DirectorySeparatorChar at each of those sites fixes this on both platforms. A hard-coded "/" would only move the bug to Windows.

Add to list needs a playlist that already exists. The test makes two files, plays them all with select-all and MP3PlayTSMI, then selects only row 1 and uses tsmiMP3ContextAdd. It expects three entries both in listPlay and in WMPlayer.currentPlaylist. Checking both matters because the visible list and the player's playlist could drift apart.

A file can be deleted between the search and the double-click. The test deletes gone.mp3 after the search, double-clicks its row, and expects the player to stay hidden. It also expects a dialog starting with "File Not Found: The media file(s) could not be found.".

Export is the awkward one. The options window and the wait window do their work from the message loop, so the OnDialog hook posts a click on btnExportText with BeginInvoke, once only. For frmWait, it activates the window on its first showing and answers OK after that. TextFileFolder points at a temporary folder and goes back to empty in a Finally block, so other tests are not affected. The assertions read "Converted Audio Search Results.txt". They require one trimmed line equal to the file's full path and a line "Total records: 1".

For the new era, the test opens the manager in import-file mode, answers frmUserInput with "space age", and clicks btnMP3NewEra. It expects "SPACE AGE" in cbMP3Era and a matching row in the Era table. This pins down that the name is stored in upper case and that it reaches both the list and the database.